Datum library paths are assembled and parsed with hard-coded backslashes across the claDatumBusi code. Those paths reach the file system and the web datum service, where backslashes do not match the forward-slash style that URL-like and non-Windows paths use. Paths should be built and recognised with forward slashes in one consistent style, so library folders, Ljwj attachment folders and Slwl_fj paths resolve everywhere. Parsing a source path must keep returning the same department code, date folder and file name.

In this part of claDatumBusi, SplitXxkLj forms cXxkPath by splitting the raw xxklj value on cshaSplitCharc. When the left part is longer than 3 characters, it joins the two parts with a backslash; otherwise it uses the whole value. The other routine finds the text after "\Slwl_fj\". If that text starts with "Ljwj_" (case-insensitive), it takes the segment before the next backslash as the Ljwj folder and strips the prefix to get cBmc. It then splits the rest into cRqsj and cFileName on backslashes. The rest of the class (GetLjwjJ, the TempWebModify paths, the Slwl_fj root and the .sdf/.mdf file names) is switching to "/". So the path this file builds and the marker it searches for have to switch too. If they do not, the parser would never find "\Slwl_fj\" in a path written with slashes, and it would return empty fields.

I prefer a literal "/" to Path.Combine or Path.DirectorySeparatorChar. On Windows those would still produce backslashes, which would reintroduce the mismatch with the parser and with paths handed to the web DatumBusin. Windows file APIs accept forward slashes, so local mode should probably still work, but I should check that FileSysOperation and the datum service treat them the same way.

There are edge cases. The parser now recognises only "/", so a path that still carries backslashes, for example from a file dialog or Path.GetDirectoryName, would fail to parse. Callers need a look. The check uses IndexOf("/") > 0, so a slash at position 0 falls into the date-folder-only branch. cFileName comes from the last slash, so with nested subfolders only the final segment is kept. A test should parse ".../Slwl_fj/Ljwj_X/R/f.doc" into cBmc "X", cRqsj "R" and cFileName "f.doc". It should also check that ".../Slwl_fj/Ljwj_X/R/" or a bare date tail gives cFileName "", and that SplitXxkLj joins its parts with "/".